When the WCF service hosts are opened under Mono, the thread that calls host.Open() is left with a TransactionScope that is never disposed. This leaks ambient transaction state into the rest of that caller's work. Opening the hosts should leave the calling thread clean while still surfacing any failure to open.

Right now the loop removes the AspNetCompatibilityRequirementsAttribute behavior, turns on IncludeExceptionDetailInFaults, and calls host.Open() directly on the caller's thread before adding the host to hostlar. Under Mono, the transaction-flow listener opens a TransactionScope on whatever thread opens the host and never disposes it. That stale scope stays on the caller's thread as ambient state, so anything the caller does afterwards runs inside it. I can't dispose a scope I never created, so the practical fix is to keep the open off the caller's thread.

I'll run host.Open() on a dedicated Thread and Join it right away, so the sequence stays synchronous. Any exception is caught inside the thread and rethrown on the caller, so an open failure still reaches whoever calls this. Rethrowing with throw loses the original stack trace, and that is acceptable here. A test should check that Transaction.Current is null on the caller after the hosts open, and that a host which fails to open still throws to the caller.